The connection design view models refer to enum members by cryptic, inconsistent names. Hole types appear as STD/OVS/SSL/LSL in one place, NONE/SL_SHORT/SL_MEDIUM/SL_LONG in another, and STNDRD/OVERSIZE/SHORTSLOTTED/LONGSLOTTED in a third. The gusset connector choices use abbreviations like GPlateCBB and ClipBB. The enums now use readable names: Standard, Oversize, ShortSlot, LongSlot, and None, SinglePlate, ClipAngles, DirectlyWelded for gusset connectors. Every view model dropdown needs to use those names so the project builds again. The dropdowns must offer the same choices in the same order with the same localized labels, and users must notice no change.

Two dropdown getters in this view model build a fresh array of DisplayedKeyValuePair<int> on every read. Each one pairs an enum value cast to int with a localized ISStrings label. The gusset connector list has four entries from GussetConnectorType: GPlateCBB, AngleCBB, ClipBB and Ustiffener, with labels DROPDOWN_SER_00000019, 0000007E, 0000007F and 00000075. The hole type list has four entries from HoleTypes: STD, OVS, SSL and LSL, with labels 0000003C through 0000003F. The comments above the getters say a member left out of the array cannot be picked. They also say the slot-direction field has its own ID, so it can be hidden separately.

The need comes from the enum definitions. Their members have moved to readable PascalCase names, so these old references no longer resolve. The same cleanup reaches other view models. There, hole types move from several older spellings to Standard, Oversize, ShortSlot and LongSlot. Slot directions move to Horizontal/Vertical or Short/Long. MaterialTypes.STEEL becomes Steel, SectionShapes.STEEL_I and STEEL_RECTANGULAR become I and Rectangular, and the bolted/welded connection types become Bolted and Welded. In this file I map STD, OVS, SSL and LSL to Standard, Oversize, ShortSlot and LongSlot. For the gusset list I map GPlateCBB, AngleCBB, ClipBB and Ustiffener to None, SinglePlate, ClipAngles and DirectlyWelded, by position.

I could add aliases to the enums so the old names keep compiling. That leaves two vocabularies for the same values, and that split is exactly the confusion being cleaned up. So I update the references where they are used. I keep each label string on the same array position and keep the array order, so the dropdown looks the same. I don't touch the PropertyValues and PropertyVisible IDs either.

The risk is in the keys. The dropdown stores (int) values, so the outcome depends on the integers behind the new names, not on the names themselves. I still need to confirm in the enum definitions that each new name has the same value as the old name in that position. The gusset mapping needs the closest look: GPlateCBB becoming None is not an obvious match by meaning, and label DROPDOWN_SER_00000019 stays on that first entry. If the enum values shifted, saved connections would load with a different selection, and nothing would flag it. Whatever is stored or compared against these ints elsewhere, such as IsActive checks or calculation code, probably needs the same check.

A test should read both list properties and assert three things. Each has four entries in the current order. Each key equals the expected integer. Each label is still the same ISStrings entry. I would pin the numeric keys directly rather than compare enum names, so an accidental renumbering fails the test. A similar check on the other view models' hole type and slot direction lists would catch a mismatch in the label pairings there.